The white-background quote grids (derivative warrant and bull/bear certificate lookups) draw through the "default" cell handler, which only colours cells and keeps the grid's own raw text. Prices and amounts there therefore show unformatted, unlike the other quote tables. These grids should get the same formatted text. Flat (unchanged) values must keep the grid's own foreground colour, because the normal quote colour is meant for dark backgrounds and is wrong on white.

Right now both CustomDrawCell and CustomDrawCellDefault call DrawCell, and a bool setText decides whether the formatted text (AmountFormat and the like) replaces DisplayText. The default variant passes false, so the white grids keep their raw text but take every colour from m_DefaultColor, flat values included. What those grids really need is the reverse: the formatted text, plus their own colour for flat values. The bool is aimed at the wrong thing, so I'll replace it with a Color parameter that stands for "what to use for normal". DrawCell will always set the text when it has some. When the computed colour equals m_DefaultColor.Normal, it will use the passed colour instead. CustomDrawCell passes m_DefaultColor.Normal, so its behaviour stays the same. CustomDrawCellDefault passes e.DrawArgs.Appearance.ForeColor, read before DrawCell overwrites it.

Reading that property means CustomDrawCellDefault has to null-check e and DrawArgs itself first. One edge case: a rise or fall colour that happens to equal Normal would also get swapped, which is probably harmless. A test should check that on the default path a flat cell keeps its original ForeColor, a rising cell gets the rise colour, and DisplayText is formatted. I should also check whether other callers rely on the default path keeping the raw text.